The Insert method copies ContentValue into a throwaway local before truncating it, which makes a short routine harder to read than it needs to be. Tidy it so the intent is obvious, without changing what gets logged or how nulls behave.

Insert currently assigns ContentValue to a local str. It then truncates str to its first 1000 characters when it is longer than that, and writes the result back into ContentValue. After that it doubles single quotes in both SQLString and ContentValue and joins them with a pipe. The local adds nothing, because ContentValue is a by-value string parameter and reassigning it directly reads the same. Other files are getting the same kind of cleanup, such as dropping redundant array aliases, redundant casts and hex literals, so this fits a readability pass rather than a behaviour fix.

I'll operate on ContentValue in place and merge the two comments into one. Behaviour stays identical. A null ContentValue still throws on the Length access, exactly 1000 characters is left untouched, longer input is cut to 1000, and the quote doubling and join are unchanged. A test should pin those cases, including the "a'b" and "c" giving "a''b|c" example.